The open-project view checks its toolbar permissions against the cryptic rights G5, F51 and H34. These no longer match the descriptive rights that the rights tree and the other views use. Editing, creating and exporting projects should be gated by the same named rights used everywhere else, so that role setup behaves predictably.

In OpenProjectView, the method that refreshes the toolbar decides three things from rights. Write access comes from HasWriteRightAsync on the focused project with Right.G5. Creating comes from HasReadRight with Right.F51. Export, on barButtonItem8, comes from HasReadRightAsync on the project with Right.H34. Other views are moving to descriptive rights at the same time: the start page already gates its project list on ProjectCreateProjects, and the rights tree lists entries like ProjectBudgetDescription. These opaque codes leave this view out of step. I map G5 to ProjectMetadata, F51 to ProjectCreateProjects and H34 to ProjectExport.

I keep the surrounding logic as it is. Write is still checked only for the focused project, even with several rows selected. barButtonItem5 still also needs gridView1 to hold focus. Export still needs exactly one selected item. I still need to confirm that the old enum members are gone or mapped, and that those three new members carry the bit values roles already store. A test should pin down each button's enabled state for a user holding only ProjectMetadata, only ProjectCreateProjects, or only ProjectExport.